When the output or log file cannot be created, for example because the path is invalid or the file is locked, the formatting routines throw but leave the input file open. The caller still gets the error, but the input file stays locked. That error should propagate unchanged, with no file handles left open behind it.

Both routines open _srIn first and then create _swOut, and the first routine also creates _swLog. These writer constructors run before the existing try block. If one of them throws, nothing closes the reader. In the first routine, a failure on _swLog also leaves the new _swOut open. The sibling utility and Padder code has the same pattern of a reader or writer left open when a later open fails, and it is being fixed alongside.

I'll wrap only the writer creation in a catch that closes what is already open and then rethrows. That keeps the exception type and the callers' behaviour the same. I won't move the constructors into the existing try, because I would then have to check how its cleanup copes with half-built state. One edge case matters: _swOut and the other handles are fields. If _swOut's own constructor fails, _swOut still holds the writer from an earlier call. That writer is probably already closed, and calling Close again does nothing, so the null check is enough. For tests, point the output path and then the log path at a location that can't be written. Check that the original exception comes out, and that the input file can afterwards be reopened for writing or deleted.